The scan-result handling in the material "Add" sequence switches on raw numbers for the RFID tag scan outcome (1 for success, 2 through 6 for the failure kinds). Nobody reading those branches can tell which outcome each number means without the trailing comments. The same numbers are repeated in the tank maintenance form. The handling should read in terms of the named scan outcomes the datastore defines, so a reader sees the meaning at once. The numbering should also have a single home, so the forms cannot quietly drift from it.

Right now the handler switches on m_lastScanResult.m_resultCode and matches plain integers. Case 1 continues the Add sequence by choosing a step base from m_addMaterialKind. Cases 2, 3 and 4 set a RfidTagScanFailed notice with timeout, scanner and package-tag messages. Cases 5 and 6 set an InvalidCrayonPackage notice whose text indexes m_materialStr by (int)m_addMaterialKind. The comments "(a)" through "(e)" say nothing about what the codes mean. The meaning lives in EZPDatastore.RfidTagScanResult, which has a ResultCode_t enum with Success, TimeoutOccurred, TagScannerError, PackageTagError, NoCreditsOfKind, NoCreditsLeft and Unknown.

I'll keep m_resultCode as an int and cast the enum members in the case labels. I won't change the field's type to ResultCode_t. That would touch the datastore and everything that fills in the result, and this task is only about readability. A cast enum constant is still a compile-time constant, so it is legal as a case label. Behaviour stays identical as long as the enum values match the old numbers (Success 1 up to NoCreditsLeft 6). I still need to check that in the enum definition before relying on it, because a mismatch would silently reroute every outcome. Unknown, which is 0 in the other form, probably falls to a default branch here as well. I leave that branch alone.

TankMaintenance_Form has the same literals in both its if test and its switch, including an explicit case 0. It gets the same treatment so the two forms agree. There is no new logic, so a test only needs to confirm the mapping: feed each ResultCode_t value through the handler and check the notice kind and message text. Success should advance to the step base for build material and support material as before.